Subscribers to the IncludeActivitySCs collection events cannot use normal .NET event syntax. The COM source interface IIncludeActivitySCsEvents exposes six notifications: before and after create, delete and modify. Its event provider offers only the add_/remove_ methods, so code cannot attach a handler with += through the managed event interface. We want that interface to declare all six events and the provider to honour it, so handlers attach and detach the same way they do for the other event sources in the library.

The provider for IIncludeActivitySCsEvents is an internal sealed partial class that implements only System.IDisposable. Its constructor finds the connection point on the container for the source GUID, casts it to IConnectionPoint and creates an empty m_aEventSinkHelpers list. Subscription runs through public methods such as add_AfterCreateIncludeActivitySC and the matching remove_ methods, one pair per event. Nothing ties the class to a managed event interface. The interface that needs to exist carries a ComEventInterface attribute naming both IIncludeActivitySCsEvents and this provider. So a += on that interface is expected to reach the provider, but the provider does not implement the interface and the call has nowhere to go.

The fix is to make the provider implement the event interface, with six events whose add and remove accessors just call the existing add_ and remove_ methods. I am using explicit interface implementation on purpose. If I declared public events named AfterCreateIncludeActivitySC and so on, the compiler would generate accessors named add_AfterCreateIncludeActivitySC, which collide with the hand-written methods already in the class. I could rename or fold those methods into event accessors, but that changes the class's own surface and rewrites working sink logic. Explicit implementations give the accessors different metadata names, so both forms live side by side and all the Advise/Unadvise behaviour stays in one place.

Because the accessors only forward, current behaviour carries over unchanged, quirks included. If the add_ methods here work like the ones in the sibling providers, which create one sink helper and one connection per call, adding the same handler twice through the interface still fires it twice. Removal goes through the same remove_ path. The main risk is wiring: six events with very similar names make it easy to pair a Before accessor with an After method, or Create with Modify. The event interface file has to be added, and the same pattern is being applied to the other providers (Journey, HCAvoidOverBooking, IncludeCollegeSC and the rest). I should probably check whether any remaining providers still lack it.

A test should cast a provider built on a fake connection point container to the event interface. For each of the six events, it should check that += advises exactly one sink on the right connection point and that -= unadvises it. Raising each sink method should invoke only the handler attached to the matching event.